The generated wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as a `ref` argument. The runtime contract is that the callee always fills that slot: zero on success, or a native exception pointer if the call threw. The binding's last parameter is being declared as `out` to match that contract. Once that happens, every wrapper that still passes the slot by `ref` will fail to build.

The wanted outcome is that all of these call sites agree with the output-only contract and the project builds again. Behaviour must not change: a native exception still surfaces as a managed throw right after the call.

Each wrapper in this class follows one pattern, whether it is a constructor, Refresh, Start, Stop or the oddly named internal method. It zero-initializes an IntPtr, here called obj. It passes a null argument array because none of these methods take parameters. It calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer and the native object, and passes obj by `ref`. It then hands obj to Il2CppException.RaiseExceptionIfNecessary. The returned intPtr2 is never read in these void wrappers.

The problem is the passing mode of that last argument. The slot carries information one way only, from the native side back to managed code, and nothing the wrapper puts in beforehand is meant to be read. The invoke binding is being brought in line with that by declaring the parameter `out`. A `ref` argument cannot bind to an `out` parameter, so each of these calls stops compiling until it says `out obj`.

I could instead keep a `ref` overload next to the `out` one so that old call sites keep working. C# does not allow two overloads that differ only in ref versus out, though, so that option does not exist. The other choice is to leave the binding as `ref`, but that keeps a contract that suggests input matters when it does not. Changing the call sites is the only consistent route. The change at each site is mechanical: the keyword changes, and the target, the instance pointer, the argument array and the exception check stay exactly as they are.

On edge cases, I am keeping the existing `default(IntPtr)` and `IntPtr.Zero` initializations. Under `out` they are redundant for the compiler, but they cost nothing. They also keep the slot zero if the native side ever fails to write it, which is probably what RaiseExceptionIfNecessary relies on to treat the call as a success. The ordering matters too: the exception check still has to come straight after the invoke and before any returned pointer is used. That matters most in wrappers that return a string or an Int32, where a result read before the check would be garbage. Virtual-dispatch sites that first resolve the method through il2cpp_object_get_virtual_method need the same edit. Only the last argument changes there, and the lookup stays as it is.

Beyond this class, every generated wrapper in the project that calls il2cpp_runtime_invoke must change in the same step, or the build stays broken. These wrappers spell the local in several ways, as obj, intPtr, empty or ptr, and some cast the argument array to void**, so a plain text replace on one variable name would miss sites. I will search for every il2cpp_runtime_invoke call that still ends in `ref` and check that none are left. It is also worth confirming whether any hand-written code calls the binding directly.

A test should pin down two things. First, calling a wrapped native method that throws must still raise a managed exception at the wrapper. Second, a call that succeeds must not raise and must leave the slot zero. A constructor and a virtual method are good cases to cover, so that both the direct path and the path through il2cpp_object_get_virtual_method are exercised. A full build with no remaining `ref` call sites is the check that the sweep is complete.